The session list in the network lobby is broken in three ways. The connection figure shows only the milliseconds component of the round-trip time, so it is wrong once latency reaches a second. Every session row sits at the same height. Pressing to join can pick a session the player is not hovering over. The lobby should show true latency, stack the rows, and join only the highlighted session.

Right now the session rows take their latency text from AverageRoundtripTime.Milliseconds. That is only the 0–999 millisecond component of the TimeSpan, so a trip over a second reads as a small number. I'll switch to TotalMilliseconds formatted with "0", which gives a whole number without decimals. The other screen that prints RoundtripTime needs the same fix so both agree. The layout loop also builds each row's text list at iYPos but never changes iYPos, so every session lands on one line. After adding each list I'll move iYPos by the height from temp.GetSize().Y plus 10. I'm subtracting, so the rows build upward. Whether that is the direction we want still needs a look.

In the join loop, any button whose text matches a session's HostGamertag currently triggers a join. With several sessions that can join a different one from the one the player is on. I'll also require j to equal xBtnMgr.iHoverIdx. I'm keeping the gamertag match as well, to be safe in case the button list and the session list drift apart.

A test should cover three things: a round-trip over one second shows the full value, several sessions get distinct Y positions, and with two sessions only the hovered one is joined.